In Awake, the comments that describe what happens across a whole setup chain currently sit inside the first branch of that chain. The level, car and cargo setup all have this problem, so each note looks like it applies only to Level1, pickedCar == 1 or pickedCargo == 1. Those notes should sit where they read as covering the whole chain, with no change in behaviour.

Awake sets levelPoints with an if/else chain on Application.loadedLevelName, enables one truck and sets carPoints based on pickedCar, and enables cargo objects based on pickedCargo. Three comments explain the cross-cutting behaviour. One says unlisted scenes leave levelPoints at 0, which Update raises to the 500 floor. One says a pickedCar outside 1–3 enables no truck. One says which cargo values also turn on the pallet floor, front box or floor box. Each comment is placed inside the first branch, next to code it does not describe. A reader could take the Level1 note as being about Level1, when it really describes the fall-through case.

I am moving each comment up to sit just above its chain's first if, under the existing section header. I considered moving the notes to the final else branch or next to the relevant cargo branches. I decided against that: the chains end with no else, and the cargo notes name several branches at once. So the note belongs with the whole chain. Only comments move, so behaviour stays the same. Nothing needs a test beyond confirming the file still compiles.